When a foreign employee's registration record is loaded, the nationality and entry-condition labels on the foreigner form are filled by scanning the eSocial code tables. Both lookups are run from one shared loop that is hard to read, and the scan keeps going even after the matching entry is found. The two lookups should be separate and easy to follow, and each should stop at its first match so the labels show that entry.

Today the code loops over the table numbers 126 and 127. For each one it fills the matrix through Preenche_Matriz_eSocial if ELeSocial is zero, then scans every entry. On each pass it checks which table it is in. For 126 it compares the first three characters with ref1 and sets lblNacion2. For 127 it compares the first two characters with ref2 and sets lblCondEntrada2. Nothing breaks out of the scan. So if more than one entry has the same numeric prefix, the last match wins, and the whole table is always walked. Checking wTab inside the inner loop also mixes two lookups that have nothing in common apart from their shape.

I'm going to write two plain loops, one per table. Each keeps its own lazy fill and its own prefix length (3 for 126, 2 for 127). Each leaves with Exit For on the first match. I could keep the outer For Each and just add Exit For, but with only two tables that have different widths, different ref fields and different target labels, two explicit blocks read more clearly. Edge cases: if ref1 or ref2 matches nothing, the label keeps whatever text it had before, same as now. Val on an empty ref gives 0, so it could match an entry whose prefix is "000". A test should load a record with known ref1 and ref2 values and check both labels. It should also use a table where two entries share a prefix, to pin down that the first one is chosen.